The camera controller works, but its code is hard to read and maintain. Values are written in roundabout ways, such as a negative constant spelled as a positive number times -1. Temporaries have meaningless names like v2, n1, pos4 and terrainHeight2, variables are declared and then overwritten straight away, and the terrain raycast passes its downward direction as a hand-built 2D vector. I want this cleaned up so the camera logic reads plainly, with exactly the same behaviour. Nothing about how the camera follows the car or clears the terrain should change.

Each physics step, `FixedUpdate` returns early if `body` is unset. Otherwise it builds a target point `v2` from `target.position`. For camera index 0 it adds the `pos`/`posFix`/`posFixHeight` terms and `posAdd`; for other indexes it adds `posExtraCameras[cameraIndex]`. It then moves the transform one axis at a time. Z is lerped at `2 * Time.fixedDeltaTime`, x closes the gap at `Time.fixedDeltaTime * 8`, and y snaps straight to the target. Each axis goes through its own throwaway temporary (`n1`/`pos4`, `nx`/`pos1`, `n3`/`pos3`). Last, it samples the terrain under the camera and pushes y up to at least 1.5 above it. The logic is sound. The noise is in the spelling: `v2` is set to zero and overwritten on the next line, `lookAtFix` is written as `0.35f * -1`, and the null check is wrapped in extra parentheses.

My aim is to change only names and redundant forms. `v2` becomes `wantedPos` and is initialised directly from `target.position`. The six per-axis temporaries fold into one reused `position` local. `terrainHeight2` becomes `cameraTerrainHeight`, which says it is the height under the camera rather than under the target. `lookAtFix` becomes `-0.35f`, the same float. `!(body)` becomes `!body`, which still uses Unity's object-to-bool conversion.

I could go further and compute all three axes into one vector and assign the transform once. That would probably give the same result, but it quietly changes the shape of the update. So I keep the existing sequence: read `transform.position`, change one component, write it back, then re-read before the next axis. The x step still reads `transform.position.x` after the z write, and the terrain clamp still reads the position after y is set. The reads and writes happen in the same order against the same values, so the result is identical. The camera-0 arithmetic, including the `Mathf.Abs(...) * -1` terms on `posFixHeight`, stays exactly as it is. The comment notes that `posFixHeight` is all zeros today, but I am not tidying formulas, only names.

In `getTerrainHeight`, `RaycastHit[] all = null` followed by reassignment collapses into a single declaration named `hits`. The direction argument is now `new Vector2 { y = -1 }`, which Unity converts implicitly to a Vector3 of (0, -1, 0). That is exactly `Vector3.down`, so I pass `Vector3.down` and drop the reliance on the conversion. The origin at height 2000, the 4000 range and the mask excluding `WaterLevel` stay unchanged. So does the loop taking the lowest `point.y`, and so does the -2000 fallback the comment mentions for when nothing is hit.

The car scripts and menu handler get the same kind of tidy-up in this pass. That means `-1 *` constants, unused locals such as the `Screen.width / 186` values and discarded `addResult` results, declare-then-assign pairs, and empty `GUILayoutOption` arrays. The menu handler also drops an `(int)` cast on `GameData.getLevelAmount()`. That only compiles if the method already returns an int or a type that converts implicitly to int, so its signature needs a look. None of this touches the camera, but the whole batch should be read as behaviour-neutral.

A test should pin down that, for a fixed starting transform, target position, `distance` and `cameraIndex`, a few `FixedUpdate` steps leave the camera in the same place as before. It should cover camera 0, an extra camera index, and a case where the terrain clamp lifts y. For `getTerrainHeight`, it should check that the lowest of several stacked colliders is returned, that a collider on the `WaterLevel` layer is ignored, and that an empty scene still gives the no-ground value.